On the desktop project page, opening a calculator-made member (joist, bearer or lintel) from the member list only shows a generic member page. Users cannot get back into the calculator with that member's inputs to recalculate it, choose another section, and update the existing member. That round trip should work from the member list.

Right now MemberList_OpenMember always pushes a MemberPage for whatever member was clicked. A calsavikCS_MemberCalculator carries its ScreenId and input fields, so it has what a calculator needs to reopen, but we discard that. I'll check for a calculator member first. I'll map its ScreenId to an eCalculatorType: BearerCalc gives BEARER, LintelLowerCalc gives LINTEL_LOWER, and anything else falls back to FLOOR_JOIST. I'll build a DITMenuItem with the matching screen name and construct a CalculatorContentPage, passing the member so the page can update it rather than add a new one. Then I'll call LoadScreenFields and FinaliseSpansAndSupports before pushing the page. Other members still go to MemberPage. I'd rather pick the calculator type from ScreenId than add a field to the member.

The update path probably matches on the member's code. The model code that builds a member from the calculator needs to set MemberCode as well as the description. A test should add a joist to the project and reopen it from the member list's file button. It should recalculate with a different section, press "Update Member", and assert that the single job member now has the new section.